Two problems show up when creating a level. If every configured default name is already taken, the dialog opens without its validation rules, so bad input goes unchecked. If the project has no levels at all, the suggested elevation becomes a nonsensical huge negative number. Validation should always be active, and the empty-project fallback should be 0.

In the initialisation path, when `_defaultNames` is empty the code returns early, before the validation rules are registered. The comment there even admits that rules are never registered in that case. So when every configured name is in use, nothing is preselected and the user also gets no validation. I want `InitValidationRules()` called before that early return. I'm not pulling the registration out to a single shared spot, because the normal path probably registers rules later on. Moving it could change the order relative to the preselection, so I'd need to check that a second call can't happen on one path.

For the level fallback, `_highLevel` starts at the sentinel -100000. With no levels at all, adding `_defaultStoreyHeight` gives roughly -97000. The fix is to check `_existingLevels.Any()` and use 0.0 when the project has no levels. I'm guarding on the list rather than on the sentinel value so a magic number doesn't spread further. Tests should cover two things: rules are active when all names are used, and `Level` is 0 with no levels but highest plus storey height otherwise.